Some controller code in the SCADA services carries needless clutter: a redundant nested Path.Combine and local variables that exist only to be returned on the next line. Tidy these spots so the code reads cleanly, with no change in behaviour.

In GetServerAddress the config folder is built with Path.Combine wrapped around a single inner Path.Combine of Environment.CurrentDirectory and "Config". The outer call with one argument just returns its input, so it adds nothing. The method that checks whether the data service is up stores WebHelper.Get<bool> into isRunning and immediately returns it. The method that fetches the current process id does the same with processId. In each case I can return the call directly. The catch blocks for HttpRequestException still wrap the calls, so their handling stays the same. The same pattern shows up in GetRegisterInfo in the multi-process controller, where info is returned straight away and can be inlined with its throw expression.

I'm keeping this purely cosmetic and leaving the URLs, port lookup and error handling alone. I won't restructure them into a shared helper either. The risk is low because every rewrite keeps the value and the exception paths intact. Existing tests, if any, should still pass. A test that resolves the config path and checks it ends in Config/FileServerConfig.scfg would pin the one spot where the path is built.